In two places the code stores the result of WslCommands.SyncAll() in a variable named r2: the startup rule application and the IP-change auto-rebuild. The name says nothing about what it holds. Give it a clear name so these paths are easier to read and maintain, with no change in behavior.

At startup, the code checks whether any rule from WslCommands.LoadRules() is enabled. If one is, it calls WslCommands.SyncAll(), stores the returned string in r2, calls RefreshAll(), and appends that string to a status message. The periodic IP check does the same after the signature changes. The name r2 probably exists only because the loop variable r was already taken in the startup block. In the timer block there is no such conflict, so the name there is just copied. It hides the fact that the value is the sync result shown to the user.

I'm renaming it to result in both places rather than something longer. Each variable is local, short-lived, and used once, so result is enough. In the startup block, the loop variable r lives only inside the foreach, so result cannot clash with it. The status strings, the call order and the exception handling stay the same. Because nothing observable changes, no new test is needed. The existing behavior, where the SyncAll output appears in the status text, should still hold.